For MySQL tables, the field list that the admin side builds reports BOOLEAN columns as integers. MySQL stores BOOLEAN as tinyint(1), and that width is lost before the type is mapped. Generated forms and field handling therefore treat flags as numbers. BOOLEAN columns should come out as boolean. INT, DECIMAL and TEXT columns should keep their current integer, decimal and text types.

The MySQL branch of `FieldMessage` reads `c.DATA_TYPE` from information_schema.COLUMNS. For a BOOLEAN column that value is plain "tinyint" with no display width, so nothing can tell it apart from an ordinary tinyint. Reading `c.COLUMN_TYPE` instead gives "tinyint(1)". That change alone is not enough, though. `DataWordType.SqlType` cuts everything from the first '(' before it compares, so its existing `t == "tinyint(1)"` test can never match. I'll compare the full lowercased `typeName` for that one case, with a null guard. I'll keep the truncated `t` for everything else, because `COLUMN_TYPE` now also brings "decimal(10,2)" and probably "int(11)" on older servers, and those still need the stripped form to land on decimal and integer. Only an exact "tinyint(1)" should become boolean. Other tinyint widths stay integer.

The test creates a MySQL table with BOOLEAN, INT, DECIMAL(10,2) and TEXT columns. It pins the mapped enum values in column order as "flag:6,num:1,price:3,body:4". `FieldMessage` reads the site database from app settings, so the test points `SqlDataBaseType` and `SqlLinkStr` at the MySQL link string for the duration of `ReadList`. It restores them in a finally block so other tests aren't affected. The test uses `w.Xscale` as well, so the decimal column is checked through the scale path too.